If I set up France in expert mode with a typed list of departments, then go back to Réglages and switch the country to Maroc, the selection summary still reflects that leftover typed list. Maroc has no expert mode. Its summary should show the ligues that come from the chosen ligue and its neighbours, so the calendar is not filtered by French codes.

The existing scenario already covers the first launch. It picks Maroc, then France and department 13, turns on the neighbours toggle, switches to expert mode, types "4-13-99-83x" and gets "04-13-83". It then opens "Joueurs" and the calendar. What it never does is come back to Réglages. I'm extending it with "menu", "tap 2" and "pick 1 Maroc" to reproduce the problem. Maroc hides the "Mode expert" switch, but the expert state and the typed list probably survive in the settings and still drive the selected list. The summary then keeps showing the French codes instead of ligues. The cleanest fix is probably where the selection is computed. When the chosen country offers no expert mode, the typed list should be ignored and the list rebuilt from the ligue and, if the neighbours toggle is on, its neighbours via Concours.GetDepartementAvecLimitrophes. I still need to check where that state is stored and whether the typed text should be kept for a later return to France.

The test should pin down the screen right after picking Maroc. It should read "Ligues selectionnées :" followed by "Atlas Saïs-Oriental-". That means Atlas Saïs, the default ligue, comes first and at least Oriental follows as a neighbour. The existing assertions keep holding: one interstitial in the whole output, the expert alert, and the "04-13-83" filtering of the typed codes.